The DXF import main window misbehaves once it has been opened more than once in the same process. Each time the window is created it hooks key handling for every Window and Menu in the process, so key presses are handled several times and the handling stays tied to windows that are already closed. The key handling should run once per key press, and only for the window that is currently open. Separately, moving the window back into view goes wrong when the virtual screen does not start at zero, for example with a monitor placed to the left of or above the primary one. The window should then land inside the visible screen area.

Today the MainWindowDxfImport constructor calls EventManager.RegisterClassHandler for Window and for Menu with PreviewKeyDownEvent, passing an instance-bound delegate to OnWindowKeyDown. Class handlers cannot be removed and are static across the process, so every new instance adds two more handlers. Each of them keeps an old instance alive and forwards key presses to that instance's OnWindowKeyDown, and the comment already notes that those presses reach the view model. Opening the window three times means three invocations per key, and the closed windows are probably still acting on their own view models.

I'll register the class handlers only once, guarded by a static flag, and point them at a static OnClassKeyDown. That method forwards to whichever instance is current, held in a static _current field. The constructor sets _current to this, and OnClosed clears it only if _current is still this, so closing an older window doesn't drop a newer one. I considered subscribing PreviewKeyDown per instance instead, but the comment makes clear the intent is to catch keys from every Window and Menu in the process, so I keep class scope and only fix the multiplicity and the lifetime. If no window is open, OnClassKeyDown does nothing. Everything here runs on the UI thread, so the static fields need no locking. If two instances were ever open at the same time, the most recently constructed one receives the keys. I think that is acceptable, but I'd still check whether the app ever opens two at once.

MoveIntoView compares Top + Height against VirtualScreenHeight alone, and Left + Width against VirtualScreenWidth alone. Those are sizes, not coordinates. The later checks against VirtualScreenTop and VirtualScreenLeft are already correct. When the virtual screen origin is negative, the right and bottom edges really sit at VirtualScreenLeft + VirtualScreenWidth and VirtualScreenTop + VirtualScreenHeight. I'll add the offsets in both the comparisons and the assignments. The order of operations stays the same, so a window taller than the screen still ends up pinned to the top.

A test should open and close the window twice, send one key, and assert that the view model sees it once and that the closed instance sees nothing. It should also check that closing an older instance after a newer one was created leaves key handling working. For placement, it should simulate a virtual screen with a negative left or top and confirm the window is clamped inside its right and bottom edges.